The test fixture's reset between tests clears static fields and then tries to run the type's static constructor again through reflection. That call does not run it a second time, so statics stay null or default and later tests in the same process see broken state. Each test should start from freshly initialized statics.

In GameFixture, the reset loop sets every static field of a type back to its default or null. If it changed any field and the type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null); then, if the type is a non-abstract class with a parameterless constructor, it clears the Singleton<> ms_singleton. The runtime runs a class constructor only once, and invoking it through reflection does nothing after the type is already initialized. So the fields stay zeroed, and anything built in a static initializer, such as tables or caches, is missing in the next fixture. Tests that start the game several times per process depend on this, for example lottery and menu tests that quit, edit Player.xml and start again.

My plan is to emit a tiny DynamicMethod that calls the cctor directly with OpCodes.Call and then returns. I set skip-visibility to true because cctors are private. Calling the method body directly skips the runtime's once-only guard. RuntimeHelpers.RunClassConstructor has the same once-only rule, so it does not help here. A test should check that a static field set in an initializer is populated again after a reset.